The notifications raised by the type caches use an inconsistent vocabulary. A deletion reports `Delete`, an edit reports `Modified` in one place and `Update` in another, and a creation reports `Create`. A full load reports `Retrieved` or `List`, and a cache clear reports `Refresh` or `ResetCache`. The `MetaType` and `QuickType` flags mix singular and plural names. Subscribers therefore have to know which synonym each cache happens to use.

I want one consistent set of names across all type caches, with outcomes named in the past tense and collection flags named in the plural. The behaviour of every operation must stay the same.

Each type cache in this code raises an `ExecutionEventArgs` after it works. Model types and group types raise `Delete` when an entry is removed. They raise `Modified` after `CopyFrom` updates the cached instance in place. Group types and data types raise `Retrieved` when their lists are loaded and sorted. Data contents use `Update` and `Create`, the supplier list uses `List`, and the quick-list reset raises `Refresh` while the access-type reset raises `ResetCache`. A handler that wants to react to any edit or any reload has to match two different names. Which name it gets depends only on which cache it listens to.

I am settling on a small set of outcome names: `Created`, `Updated`, `Deleted`, `Cataloged` for a full list load, and `Reset` for a cache clear. Several old members fold into one new member. `Modified` and `Update` both become `Updated`, `Retrieved` and `List` both become `Cataloged`, and `Refresh` and `ResetCache` both become `Reset`. I could keep the old names as aliases. I won't, because the point is that each meaning has exactly one name. Aliases would let the drift return.

The `MetaType` flags get the same treatment. They become `ModelTypes`, `DataTypes`, `AccessTypes`, `DataSuppliers` and `Transforms`, `Administration` becomes `All`, and `QuickType.DataSupplier` becomes `Suppliers`. Here I only update call sites: the `ResetTypes` calls after a built-in-type error, the `PolicyControl.CanCreate` check in `ShowEditDataType`, and the `UriBase.GetUri` permission checks. `ShowTypesManager` is another call site. Its default becomes `All & ~AccessTypes`, and its guard becomes `(type & All) <= 0`. If `All` has the value `Administration` had, the manager's default and guard behave as before. I still need to check that in the enum definition. `FancyType` and `LinkMetaType` keep their names as far as these call sites go.

The merged names carry a real edge case. Any subscriber that switches on `ExecutionMethod` and has separate case labels for, say, `Modified` and `Update` would end up with two identical labels. That is a compile error, so those cases have to be merged. A handler that treated `Refresh` and `ResetCache` differently loses that distinction, and I should check whether any handler depends on it. Every use of the old names across the project, including UI code that listens to these events, needs updating. The compiler will point at most of them.

The file also drops its `using ObteTo.Gdm.CommonDialogs` directive, and the sibling files drop unused imports too. `ErrorDialog` and `GenericError` are still used here. I have to confirm they resolve through one of the remaining namespaces, probably `Dialogs`, so the build stays clean.

Tests should pin down the outcome each operation reports. Deleting a model, group or data type should raise `Deleted` carrying the removed instance. A successful model-type or group-type update should raise `Updated` carrying the cached instance, not the argument. Loading group types or data types should raise `Cataloged`. A `DBBuildInUse` failure should reset the model-type cache. `ShowEditDataType` with a null type should still abort when create rights for data types are denied.